The remote-3 and remote-4 decimal-place boxes (ShowPlace and SetPlace) take a lock on the form before they parse both boxes and write the register. If anything in that block throws, the form stays locked. A bad value in the other place box, a conversion overflow or a failed write can all do this. After that, any other code that waits on the same lock hangs. Whatever goes wrong while writing a place value, the lock should always be released so the application keeps responding, and errors should still surface as they do now.

Each of these handlers follows the same pattern. It checks the edited box's value against its bound, calls Monitor.Enter(this), and parses both Tb_Rem3_ShowPlace/Tb_Rem3_SetPlace (or the Rem4 pair) into shorts. It then packs SetPlace into the high byte and ShowPlace into the low byte and calls SetValue with decplaces6 or decplaces7. After that it updates lastvalue, and in one Rem3 handler it sets Tb_Rem3_Value.MaxLength. Monitor.Exit(this) runs only as the last statement. Nothing guarantees it runs.

That is the bug. Several steps inside the locked region can throw. The bound check covers only the box that triggered the handler, yet the body re-reads the other box as well. A non-numeric entry there makes Convert.ToDouble throw. A large entry can overflow the short cast path or Convert.ToInt16 of the shifted value. SetValue is probably talking to a device and could fail on its own. Any of these leaves the monitor held. Monitor is reentrant, so the UI thread itself may carry on unaffected. Any other thread that locks on the form, probably a polling or communication path, would then block for good. That looks like a hang with no error.

The fix is to put everything between Enter and Exit in a try block and move Monitor.Exit(this) into a finally block. The C# lock statement would do the same thing and is tidier. I'm staying with explicit Monitor calls wrapped in try/finally because the handlers already use Monitor directly. This keeps the change as small and mechanical as possible across all seven sites and leaves the surrounding control flow untouched. I'm deliberately not adding a catch. Exceptions should keep propagating exactly as they do today, to whatever outer handling exists. The only difference is that the lock is released first. Monitor.Enter stays outside the try. That is correct here because the finally must not call Exit when Enter never completed.

Edge cases are mostly about partial progress. If SetValue throws, lastvalue is not updated and MaxLength is not changed, which matches today. If parsing throws before SetValue, no write happens. In the handler that sets MaxLength, those assignments stay inside the try, so they still run under the lock. I'm not touching the bound conditions themselves, including the XOR between the two comparisons. They decide whether the locked block runs, not whether the lock is released, so they are outside this change.

I need to apply the same wrapping to every Monitor.Enter(this) in the file, not only the ones I notice first. That covers the ShowPlace and SetPlace handlers for both Rem3 and Rem4: a nested and a top-level variant of each, except Rem3 ShowPlace, which has a single top-level one. Other parts of the project probably lock on the form too, and any of them that use the bare Enter/Exit pair need the same review.

A test should force an exception inside the locked region and then check that the monitor is free. One way is to put non-numeric text in the SetPlace box and trigger the ShowPlace handler. Another is to stub SetValue so it throws. After the exception, Monitor.TryEnter on the form from a different thread should succeed straight away. The test should also confirm that the exception still reaches the caller, and that a normal valid write still produces the same packed value and lastvalue update.